The shared types library that holds our point, color, rect and font-family types, along with the dynamic-data POCOs, now lives under the QuaviTix namespace rather than Common. Activity code across the solution, including the Cuentame un Cuento story-page XML builder, still refers to the old Common names, so it no longer matches the library it depends on. Every activity needs to refer to these shared types under their current namespace so the solution builds against the library as it exists today. Behaviour and the generated XML output must not change.

In this file the page setup fills in missing text-box locations with zero points, and a set of small helpers build the page XML. Those helpers are CreateLocationString, CreateGraphicHighlightLocationString, CreateRolloverString, CreateTextColorString and CreateTextHighlightColorString. All of them spell their parameter types with the full Common.Point or Common.Color prefix. The shared types now sit under QuaviTix, and other activities are being moved over to match. Examples are ReadingAce's pane color and locations, the Sprite base class's using aliases, BookTextOptions and Blaster's Ship. So any reference still written as Common probably no longer resolves.

The fix is a plain rename of the namespace prefix at each use site. I keep the fully qualified form, QuaviTix.Point and QuaviTix.Color, instead of adding a using directive with aliases like the Sprite file does. The qualified spelling is what this file already does everywhere, and switching styles would widen the edit for no gain. Aliases could also clash if a Unity or System type with the same short name is in scope. I leave signatures, parameter order and the format strings alone. The location, color and highlight-color elements, the rollover composition and the nullable handling of the highlight location all stay as they are.

The edge cases are small. The nullable QuaviTix.Point? in CreateGraphicHighlightLocationString still needs to work, and it will if the new Point is still a struct, which the nullable syntax requires. The code also reads location.X and location.Y and color.R, G and B, so the QuaviTix types have to expose the same members. I should check that in the library rather than assume it. TextBoxLocations on the page data model probably also changes to List<QuaviTix.Point>, or the assignment won't compile. That type lives in another file and needs a look. Elsewhere, FontFamily and the DynamicDataPOCOs references have to move too, as in SolveIt and ReadingAce.

For testing, the point is unchanged output. Build a page with text boxes but no locations and check that each box gets a "0, 0" location. Then check that a rollover with and without a highlight location produces the same XML string as before. Also check that text and highlight colors still render as "R, G, B".